Describing a mesh that has no vertex colours makes the describe helper throw instead of returning text, so output for any value containing such a mesh breaks. A colourless mesh should still produce a readable description, and meshes with colours should be described as they are today.

The `Describe` switch expression has a `Mesh` arm that always calls `Count` on `m.colors` to report how many colours have red above 0.5 and green at or above 0.1. When `colors` is null, that call throws, and because `Describe` is also applied recursively to each element of an enumerable, one colourless mesh probably breaks the description of the whole collection. I'll guard the arm with a `when m.colors is Color[] colors` pattern and count over the bound `colors`, so the arm only matches when there is an array to count.

I could instead substitute an empty array and print "0 red, 0 green", but that would suggest the mesh has colours that are all dark. With the guard, a mesh with null colours falls through to the `UnityEngine.Object` arm and is described by its name, which seems more honest. `m.vertices.Length` is still read without a check, so a null `vertices` would still throw; that is outside this fix. A test should check that a mesh with null colours returns its name, and that a mesh with colours keeps the vertex, red and green counts.